On the admin maintenance page, the "Maintain" permission from the user's group is only checked on the first load. When the page posts back, nothing checks it, so a user whose group lacks the right can still have button and grid actions carried out. The check should happen on every request, and such actions must not run. The first-visit alert and redirect to admin_main.aspx should stay as they are.

Today Page_Load builds the connection, then wraps everything in `if (!this.Page.IsPostBack)`. Inside it reads `Maintain` from `Groups` for `Session["Admin"]`. It calls `DataLoad()` if that is true, or writes the alert-and-redirect script if not. On a postback the whole block is skipped, so `m` is never computed and the event handlers run no matter what the group allows. The fix is to turn the nesting inside out. The lookup runs on every request. `DataLoad()` stays behind the `!IsPostBack` guard, so a postback does not rebind and drop the user's edits. In the denied branch I still write the script, and on a postback I also call `Response.End()` so processing stops before any event handler fires.

I keep first-load behaviour as it is: the script is written and the page renders, as before. Ending the response there too would change what users see for no real gain. `Response.End()` works by aborting the thread. I need to check that no surrounding try/catch in Page_Load swallows that. The same reshaping applies to the sibling admin pages that check `Class`, `Member` and `Bulletin`. A test should post back as a user without the right and confirm no handler runs and only the script comes back. It should also post back as a user with the right and confirm the handler runs without `DataLoad()` being called again.